Several weapon and building issues need fixing. When placing a campfire, the green/red preview lags a frame behind, so it can show "placeable" when placement will fail, or the reverse. Selecting the iron hammer does not show the right model, because the name check does not match the item's stored name. Arrows fired from the bow spawn with the wrong rotation. Melee hits on other players deal damage but show no blood, unlike other hit feedback. All four should behave as a player expects, and on every networked client.

In the BasicFire branch, the raycast result is compared against MaxDist to choose between the green and red previews before HitDist is updated. The colour therefore reflects last frame's distance, while the placement check further down uses the fresh value. I'll compute HitDist as the squared distance from transform.position to hit.point right after the raycast, before the colour branch, so preview and placement agree. MaxDist is compared against a squared magnitude, so I'll keep it in those units. An alternative is to reorder the whole block, but assigning HitDist once at the top is the smallest fix. Preview and placement should then never disagree when the player crosses the limit.

The hammer selection compares item.Active (and ItemName in the standalone selector) to "IronHammer" in three places. The active string used elsewhere for this item is probably spelled "IronHummer", so none of these branches ever fires. I'll change all three comparisons to match that spelling rather than renaming the item's data. Renaming the data would touch saved inventories and crafting definitions. I still need to confirm the spelling in the craft and item definitions.

For the bow, Network.Instantiate takes its position from BArrowTransform but its rotation from BArrow, the held model. The spawned arrow should use BArrowTransform's rotation as well, so position and orientation come from one reference. The client path goes through the Spawn RPC, and the server's handler probably needs the same check. For player melee hits, I'll Network.Instantiate BloodP at contact with rotation after the DamagE RPC. Network.Instantiate is meant for an active network session, and this branch sends its RPC even outside one, so that case also needs a look.